The members of ExceptionConstants.ResourceIds follow no single naming style. Some are upper snake case, like INVALID_COMBINATION. Some are PascalCase with an Exception suffix. SchemaConfigurationErrorException uses the unrelated name SchemaError. InvalidCombinationException and its sibling exceptions should refer to identifiers in one consistent PascalCase form, named after the exception without its suffix, so the catalogue is predictable.

Both InvalidCombinationException constructors pass ExceptionConstants.ResourceIds.INVALID_COMBINATION to the base constructor. One takes no inner exception and the other passes innerException too. The upper snake case name clashes with neighbours such as PluginDetectedUserCancelException and CannotLocatePublishResultFileException. Those use PascalCase but repeat the Exception suffix, and SchemaError does not match its class name at all. I am settling on PascalCase without the suffix, so this class uses InvalidCombination. I could have copied the existing Exception-suffixed style, but it duplicates the class name for no gain, and the new ObjectInUse and ObjectStillInUse identifiers already follow the bare form.

This file only swaps the identifier in the two base calls. BaseDescription, the parameter keys object1, value1, object2 and value2, and their order stay as they are. The ResourceIds definitions themselves need renaming. Every other reference, including resource lookups keyed by these names, probably needs updating too and still needs a look. If an identifier's underlying value is used as a lookup key, I have to confirm the rename does not change it. A test should build each constructor and assert the resource id and the formatted message, so a mismatched rename shows up.